Game tests build the city scene by hand, one component at a time. This test re-creates the whole "City-3" rig, with camera, offset camera, camera control and every manager, inline. The photo-mode test builds its own camera and sound objects. The copies drift apart and are tedious to keep in sync. The wanted outcome is that tests get a city scene from one shared setup, naming only the extra managers they need.

Right now this setup forgets the scene NPCs and unbinds a list of services from Services.Locator. It then builds an inactive "City-3" GameObject with a Camera and a child "offset" object carrying UnboundsCamera, which is wired into CameraControl.offsetCameraTransform. It adds ChallengeManager, TradeManager, SunComponent, NpcManager, then the NPC, decor, trader, offer and discount managers and SoundManager, and activates the object. The photo-mode test does something similar with its own "Main Camera" object. Every test that needs a city repeats this wiring, and the camera rig detail is easy to get wrong.

I want a shared CityScene helper that builds the base rig and takes the extra component types as parameters. This test then passes exactly the eight types it added beyond the base. The photo-mode test can read the camera from CameraControl.Mono.camera and only add a SoundManager itself, which suggests EditCityTests.LoadCity now puts a camera rig in place. I still need to confirm the helper keeps the object inactive until every component is added, so Awake order and offset wiring match the old behaviour. The existing tests, including the 200-frame run after ArrangeGrid, should pass unchanged against the helper-built scene.